Pages in the web presentation layer cannot ask the frameset in Index.aspx to refresh the status bar frame, post themselves back after a delay, or send the working-area frame to another page. The script helpers they rely on only open report windows. Pages need these three navigation behaviours so they can keep the frameset in sync after an operation.

This helpers class already builds script strings for pages, such as the one that calls window.open for a report page. That is where I add three more static string builders. One reloads frmStatusbar, one calls __doPostBack after a timeout, and one sets frmWka's location. The frame names come from Index.aspx's frameset. Both frame scripts check that the frame exists before using it, so a page loaded outside the frameset does nothing instead of throwing.

These scripts are registered into the page head, which is parsed as XML. So the script bodies must contain no '<' or '&'. I write the checks with plain if statements and a function expression instead, and I leave a comment so nobody adds such characters later. The path passed to SetOperationalFrame goes through HttpUtility.JavaScriptStringEncode so quotes can't break the string literal. Callers of these helpers probably also need HttpContext.Current, and the request setup now sets it per thread. Tests should check that the generated strings contain no '<' or '&' inside the script body, that the timer value appears as given, and that a path containing quotes comes out encoded.